The status bar's job indicator creates one progress bar per running job by hand in code-behind, with its size, margin, tooltip and update wiring set there. That means the bars can't be styled or templated in markup like the rest of the UI. Each job should instead appear as a templated item that shows the job's name and current progress and updates through ordinary data binding.

Right now the refresh handler clears `JobsPanel.Children` and, for each job, builds a `ProgressBar` with a fixed width, height and margin. It uses the job's type name as the tooltip and seeds the value from `ProgressPercentage` when the job is a `BackgroundProcess`, or 0 otherwise. It then hooks `ProgressChanged` to a lambda that marshals back through `bar.Dispatcher.BeginInvoke`. The visuals and the threading are tied to code that knows about controls. I'll swap this for a small per-job view model deriving from `Maps.Plugins.ViewModels.Notifier` that exposes `Name` and a notifying `Progress`. `JobsPanel` then gets its `ItemsSource` set to a list of those objects. I expect WPF's binding engine to deliver scalar property-change notifications raised on a worker thread, so the explicit dispatcher call should no longer be needed. That assumes `Notifier.Set` raises `PropertyChanged` normally, which I'll confirm.

Several other pieces have to change as well. `JobsPanel` in the XAML has to become an `ItemsControl` whose item template holds a `ProgressBar` bound to `Progress`, with its tooltip bound to `Name` and the old 80×12 size and 2-pixel side margins. The file probably also needs a `System.Linq` using for `Select`. Each refresh still subscribes to `ProgressChanged` without unsubscribing the previous wrappers, as the current code already does, so I'll keep an eye on that. A test should check three things: the item count matches the job count, a job that isn't a `BackgroundProcess` starts at 0, and raising `ProgressChanged` from a background thread updates the bound bar.